Sample codes and accept codes are taken from the numbering rules in two places. The sample-input save takes them inside its own transaction, so a failed save uses up no number. The shared code-taking routine always takes a number outside any transaction. That leaves two copies of the same "take the next number" logic that can drift apart. I want one shared way to take the next code that can take part in a caller's transaction, with the save keeping its current behaviour.

Right now the save path has a private NextCode helper. It runs the update on LsNumbering that increments CurrentNo and returns the new value, on the save's connection and transaction. It throws "编号规则不存在：" plus the rule if no row matches, and then formats the number with CodeRegulationsBusiness.MakeCode. CodeRegulationsBusiness.TakeNextCode runs the same SQL through DbHelper.Scalar on its own connection, with no transaction. So a rollback of the save can't give back a number taken through TakeNextCode. That is why the save needed its own copy.

I'll give TakeNextCode optional conn and tx parameters. When no connection is passed, it opens its own with DbHelper.Open and disposes it. When one is passed, it uses that connection and sets the command's transaction. Existing callers that pass only numberingID and rule should compile and behave as before. The save then calls TakeNextCode with its conn and tx for both SampCode and AcceptCode, and NextCode goes away. I prefer this to making the save's private helper public: the numbering logic belongs with MakeCode, and other callers may later want transactional numbering too.

Edge cases: passing a tx without a conn makes no sense, and probably shouldn't happen. When conn is passed, the using on the null own connection is harmless. The missing-rule exception text and the DateTime.Now formatting stay the same. The other callers of TakeNextCode still need a look to confirm they don't need a transaction. A test should show that after a save rolls back, CurrentNo for both numbering IDs is unchanged, and that after a committed save it goes up by one. Calling without a connection should still increment and commit on its own.